The hand-written Vertica rules in VtParser (the flexible CREATE TABLE start, the table element list, the FETCH/DECLARE form, OPEN, the ALTER TABLE SET family, MERGEOUT and SET SCHEMA) do not build against the parser runtime the project now uses. They open their cursors in a way the runtime no longer supports, and they call optional and repeated sub-rules without saying which cursor position those rules read from. These rules need to compile again and keep parsing the same Vertica statements, so the Vertica dialect can be built and tested.

Each of these rules opens its cursor with `s.MλAlloc()` into a `CursorForFragment<Token>` held in a using block, then steps through tokens with `MoveNext` and `MλMatch(...).MTest()`. Optional pieces such as OrReplace, TableScope, IfNotExists and ArgumentList go through `this.MOptional(s => ...)`, and the element list goes through `MAnyTimes`. None of these helper calls names a cursor, so there is nothing to tell them where in the token stream the sub-rule should start, or how far to move afterwards.

Against the current runtime, the cursor a rule uses is the `FragmentCursor<Token>` that comes from the fragment's `Cursor` property. The rule helpers I am adding alongside (MOptional, MOrOptional, MAnyTimes) take that cursor as their first argument. MOptional saves the cursor, runs the rule on `cursor.CreateFragment()`, and then either rolls back on null or syncs and commits. So in every rule I switch the using declaration to `FragmentCursor<Token> c = s.Cursor` and pass the cursor explicitly to each helper call. In OpenStatement the second attempt runs on its own cursor, `c2`, and the optional ArgumentList there has to be handed `c2`, not `c`. Otherwise it would read from the first attempt's position, which that attempt has abandoned.

I could keep the implicit form and have the helpers find a current cursor through parser state. I am not doing that, because it hides which of two live cursors is meant, and OpenStatement shows that this distinction matters. Passing the cursor also matches the way the rules already call `c.CreateFragment()`, `c.Sync()` and `c.Commit()` directly.

The FLEXIBLE/FLEX check is the fiddly part. Today it runs `c.MoveNext() && c.Value.MλMatch(Tokens._FLEXIBLE, this).MOrOptional(Tokens._FLEX, this)` and then reads `flex` from `c.Current`. I am folding this into `this.MOrOptional(c, Tokens._FLEXIBLE, Tokens._FLEX, out var flex)`, which moves past whichever token is there and hands it out. The helper's documentation says it always returns true and leaves `matched` null when neither token is present. The comment on TableStart, however, says a plain CREATE TABLE without FLEXIBLE or FLEX must fail in this override. Under the new form that depends on the helper's result, so it needs a careful look, and a test should state the expected outcome.

Separately, the calls to CreateCreateTableStart and CreateFetchStatement pass their arguments with `in`. I am dropping that, probably because those factories take plain parameters, but I still need to check their signatures. The other rules (AlterTableSet, SetActivePartitionCount, Mergeout, SetSchema) only need the cursor declaration changed, since their bodies use the cursor directly. The MλMatchedAndSaveContext helper still takes a `ref CursorForFragment<Token>`; I need to check whether any rule in this file relies on it once the cursors change type.

Tests should pin down several behaviours:
- CREATE FLEXIBLE TABLE and CREATE FLEX TABLE each record their own spelling.
- OR REPLACE, the table scope and IF NOT EXISTS are each picked up or skipped according to whether they appear in the input.
- A table element list with an empty pair of parentheses does not match.
- OPEN with and without an argument list parses.
- A FETCH statement fails cleanly and restores the cursor when NameList does not apply.
- MERGEOUT, SET SCHEMA and ACTIVEPARTITIONCOUNT still parse.
- Whether plain CREATE TABLE is refused by this override.